The business-object files carry `using Neo.Core.Collections` and other Neo namespace imports that they probably no longer need. These stale imports should go so the layer builds cleanly against the current Neo library. The read-only patient-view entity `TORVOMEX_RPT2_CallPointeMUBase` should also be extendable from a separate source file.

Across the BusinessObject files, `Neo.Core.Collections` is imported in most of them. A handful of files also pull in namespaces like `Neo.Core.Types`, `Neo.Core.DataUtil`, `Neo.Core.Sql`, `Neo.Core.Json` or `Neo.ComInterop`, and one imports `cyviRix.Prm.Lib`. My guess is that the Neo library no longer provides some of these namespaces, or that nothing here references them. Either way they are noise at best, and at worst a build break. I'm deleting only the using lines and leaving the remaining imports alone. Before that I still need to check that no type in these files resolves through a deleted namespace. The compiler will catch any miss, so a clean build is the real test.

In this file I'm also marking `TORVOMEX_RPT2_CallPointeMUBase` as `partial`. That lets extra members for the read-only patient-view entity live in a separate file, so I don't have to edit the large one that holds many entity classes. The getters-only contract stays the same. The key constraint is that every other declaration of this class must also carry `partial`, and any that names a base must name `EntityObject<TORVOMEX_RPT2_CallPointeMU>`.